The code that fills the `lvLogi` print-log list gives misleading names to two of its per-row cell variables, and it does so in every place the rows are built. The cell holding the `PC_ID` value has a garbled name that reads like a "print number". The empty cell placed after the marker column is named as if it were a second marker. Anyone maintaining these methods has to work out what each cell really is. Please give these cells names that say what they hold, the same way in every method. The list must look and behave exactly as it does now.

Several methods in this file each build one `ContainerListViewSubItem` per column for every data row, then add them to `item.SubItems` in column order before adding the item to `lvLogi`. In two of the methods the cells are date, `PC_ID`, type (Fiskalny or Zwykły), old and new description, user, print ID, `ZNACZNIK`, an empty cell, and `filia_skrot`. A third method starts with an error cell and uses `DATA_WPROWADZENIA` for the date. It builds its `PC_ID` cell at index 2 and shifts the other indices along.

The problem is only in the names. The cell filled from `row["PC_ID"]` is called `pozycjaDlaNrDrukowj`. That name is garbled and suggests a print number, when the value identifies the machine or printer that made the print. The empty-text cell is called `pozycjaDlaZnacznika1`, which makes it look like a duplicate of `pozycjaDlaZnacznika`. It is really a separate column, probably a description column that this code leaves blank. Because the same block is copied into each method, the confusion repeats in each one.

I will rename `pozycjaDlaNrDrukowj` to `pozycjaDlaDrukarki` in all three methods. I will rename `pozycjaDlaZnacznika1` to `pozycjaDlaOpisu` in the two methods that declare it. Each rename also has to be applied where the variable is passed to `item.SubItems.Add`. I considered pulling the repeated block into a shared helper, since the code clearly invites it. I am not doing that here. The methods differ in column indices and in which fields they read, so a helper would need parameters and would change structure, not just names. Keeping this to a rename keeps the review trivial and the risk close to zero.

These are local variables, so the renames cannot reach outside their methods. I still need to check that no method already has a local named `pozycjaDlaDrukarki` or `pozycjaDlaOpisu`, because that would break the build. The name `pozycjaDlaOpisuStare` and its sibling are fine; they are different identifiers. The constructor indices, the texts and the `Add` order all stay as they are.

While reading the blocks I notice something else. In the first method the empty cell is built with index 9 and `pozycjaDlaFilia` with index 8. In the second method the two are built with 8 and 9. The `Add` order is the same in both. Whether that index difference matters depends on how `ContainerListViewSubItem` uses its constructor argument, and it still needs a look. That is a separate question from naming, so I keep it out of this change rather than mix a possible behavior fix into a rename.

No behavior should change, so a test only needs to confirm the output is the same. Loading a known data table through each method should give items whose sub-item texts and order match what the list showed before. In particular, the `PC_ID` value should sit in the same position and the blank cell should still come just before the branch abbreviation. A clean build, plus a search showing neither old name is left in the file, covers the rest.